StockEntry.Fill now needs one more trailing argument, so this unit conversion screen's call to it no longer compiles. The screen must keep building and building its dynamic fields from the visible unit_convert_tran_field_setting_tbl rows with no change in behaviour, since it does not use the new capability.

This screen asks StockEntry.Fill to lay out its fields in the panel. It passes the visible rows of vm.unit_convert_tran_field_setting_tbl ordered by sequence, plus refs to the label, field, type and table arrays and the counters. It also passes an empty delegate and three trailing nulls. Afterwards it binds each combo box's ItemsSource to vm.GetTable(tables[i]). Fill's signature is probably gaining another optional-style trailing parameter, likely a callback or context used by other entry screens. With the old argument count this call site fails to compile.

Passing null matches how the screen already declines the other trailing parameters. That keeps this form's behaviour unchanged, as long as Fill treats null as "not supplied"; I should confirm it checks for null before using the new value. Giving the parameter a default value would be the other route, but it sits after ref and non-default parameters and the other callers are updated explicitly anyway. Every other call to Fill needs the same extra argument. A quick check is that this form still renders its fields and fills its combo boxes.